The floor table tests keep their own private helpers for answering Mono's open/save file dialog and for raising a grid's protected mouse and edit events. A new test class for the column (柱) table window needs the same help: it has to right-click grid cells, click context-menu items and drive the project file dialogs. Copying the helpers would duplicate fragile reflection code. I want these helpers shared by every window's tests. Raising events should work on any control, including a context menu, not only on a DataGridView. The dialog answering should pick the file-name box reliably.

Today FloorTests has three private statics. Raise looks up a non-public instance method on typeof(DataGridView) by name and invokes it with the event args, so a test can fake a cell mouse-down or end-edit. FileDialog queues a Modal.Reply that walks the dialog's control tree through Flat. It types the file name into the first plain ComboBox whose text does not contain "*", then clicks the button labelled "Save" or "Open". Modal is already the shared place for answering modal boxes, since Reply lives there, so these helpers belong beside it.

The need comes from the pillar window tests. They right-click a cell in PillarForm's grid and then fire OnItemClicked on its contextMenuStrip1. With Raise tied to typeof(DataGridView) that second call cannot be made, because OnItemClicked lives on ToolStrip. So I am widening Raise to take an object and resolve the method on c.GetType(). GetMethod with NonPublic | Instance should still find a protected method inherited from a base class such as ToolStrip or DataGridView. The grid calls in FloorTests then behave as before. I leave FloorTests' own typeof(ToolStrip) lookup for the menu click alone; it still works, and changing it is not needed for this move.

For FileDialog I am also changing how the file-name box is found. Testing for text containing "*" is a guess about what the file-type box happens to show. If a filter label lacks an asterisk, or the name box starts with one, it picks the wrong box. The file-type chooser in Mono's dialog is probably a DropDownList, and the name entry is probably editable. So I filter on DropDownStyle != DropDownList, still requiring the exact type ComboBox so that derived combo controls inside the dialog are skipped. This rests on how Mono builds its dialog, which I should confirm by running both save and open paths.

The alternative of a shared base class for the test fixtures is heavier. Each test class has different setup: FloorTests versus PillarTests with its detail table and PillarSetup file. Static helpers on Modal need no inheritance and match how Reply is already used. Flat stays private inside Modal since only FileDialog needs it.

In FloorTests I delete the three helpers and prefix the call sites with Modal. That covers the left-click and end-edit in the undo/redo test, the right-click in the context-menu helper, and the two dialog answers around 新建 and 打开. Note that FileDialog is itself invoked from inside another Reply callback for the 新建 flow. That nesting should keep working because FileDialog still just queues a Modal.Reply; only the home of the code and its file-name box test change. The file needs no new using for Modal, as it already calls Modal.Reply. Modal's file probably needs System, System.Linq and System.Windows.Forms for EventArgs, ComboBoxStyle and Cast; I need to check its usings.

For verification, the existing Project_new_edit_undo_redo_save_and_open and context-menu tests must pass unchanged through the shared helpers. That pins that Raise still reaches the DataGridView's protected handlers and that FileDialog still fills the right box in both save-as and open. The new pillar tests then exercise Raise on a ContextMenuStrip. They also check that ticked columns reach the detail table through onSetDataTable. That proves the widened lookup finds inherited ToolStrip methods.